The file that should define the BloodMode enum holds only the BloodModeAttribute class and the BloodModeHelper extension class, and the enum itself probably lives somewhere else. QCMaterialLevel and ControlDeviceType are set up the same way. Anyone looking for an enum's members, native mappings or data-contract settings lands on helper code instead. I want each enum's declaration in its own file and the attribute and helper in a separate file. Nothing callers see should change: enum values, serialization names, IDS strings, report-type lookups and the reexam-channel check must all behave as they do now.

Right now this file contains two things. The first is the field-level BloodModeAttribute, which carries Ids and ReportTypes and defaults both to empty. The second is BloodModeHelper, which reads those attributes from BloodMode through ReflectionHelper.ReadStaticAttributes and builds a report-type dictionary from them. Its GetIds extension returns an empty string for a mode that has no attribute. The BloodMode enum is not defined here, even though the file is where a reader would look for it. The QCMaterialLevel and ControlDeviceType helper files have the same problem, so I am fixing all three together.

My plan is to move the existing attribute-and-helper code unchanged into a new file in the same namespace. Then this file can hold the BloodMode declaration itself. I could also merge the enum and the helper into one file, but that keeps mixing two concerns. Keeping the attribute internal and moving it as is also means no callers change. BloodModeAttribute has no access modifier, so it is internal. That is fine, because the enum stays in the same assembly and namespace and can still use it.

The enum declaration needs to come over exactly. It keeps the DataContract with Name "BloodMode" and the namespace it already uses, and every member keeps EnumMember. Each member keeps its NativeDataTransConvertBloodMode mapping to the DataTransNativeMethods.BloodMode constant, so this file needs the Libcommport and System.Runtime.Serialization usings. It no longer needs System, System.Collections.Generic or Utility.

Numeric values are the subtle part. None is explicitly 0. WholeBlood, Prediluent, BodyFluid and TinyWholeBlood have no explicit values, so they take 1 to 4 from their declaration order. Reordering them would silently change stored and serialized values, so the order stays as it is. I will note that in the comments. The BloodMode attributes also stay as they are: WholeBlood and Prediluent list BloodRoutine and HbA1c, and BodyFluid and TinyWholeBlood list only BloodRoutine. None has no BloodMode attribute, so GetIds still returns an empty string for it. It probably has no entry in BloodModeToSupportReportTypesDict either, depending on how ReadStaticAttributes treats fields without the attribute.

In the new helper file, the static field order matters. `attributes` must stay above `bloodModeToSupportReportTypesDict`, because static initializers run in textual order and the builder would otherwise enumerate null. The arrays in the dictionary are the same instances the attributes hold, and I am not changing that sharing. QCMaterialLevel and ControlDeviceType get the same split: each enum keeps its DataContract namespace, its EnumMember markers and its per-field attribute, which is Ids for QCMaterialLevel and the reexam-channel flag for ControlDeviceType. Their helpers move next to their attribute classes. Other files in the project probably need a check for duplicate declarations once the enums exist here, and the project file may need the new files listed if it lists sources explicitly.

A test should pin down four things. First, the BloodMode numeric values 0 through 4. Second, GetIds for each mode, including an empty string for None. Third, the report types for each mode, with HbA1c present only for WholeBlood and Prediluent. Fourth, the data-contract names survive serialization. Matching checks for QCMaterialLevel.GetIds and ControlDeviceType.HasReexamChannel would confirm those helpers still find their attributes after the move.